The element-relation code in the struct tree no longer fits the DAL and application-state API it is built against. Queries still use the old condition and join names: isequalto, isgreaterorequaltoobject, islessorequaltoobject and SSJoinType.Inner. The state locks are taken under different application states depending on the class: RemoteAccess, Update, AppMainRunning or Connected. The relation code should build against the current names and keep exactly the same query meaning. Every read, write and delete of relations should be guarded by one logged-on-firm state, so that they are serialized consistently.

Every public operation in this class follows the same pattern. It checks permissions, then opens a using block around FApplication.AcquireStateLockIf, then builds an ElementRelationsDataTable request from CCondition objects. In this class that state is always ApplicationState.RemoteAccess. The sibling classes that touch the same relation tables use other states: the deleting code uses Update, the reading code uses AppMainRunning, and the structure cleanup uses Connected. Each block only takes the lock when the application is in its own state, so a reader and a writer of the same rows may not exclude each other at all. That inconsistency is the real problem, and the state everyone should share is the one meaning a firm is logged on, ApplicationState.FirmLoggedOn.

The second issue is naming. The conditions here use SSOperationType.isequalto, isgreaterorequaltoobject and islessorequaltoobject. The sibling code already uses Equal and Greater, and some of it still has LessEqual, SSLogic.OR and DataChangeType values such as Update and Remove. I am treating the current members as Equal, GreaterOrEqual, LessOrEqual, SSLogic.Or, and for DataChangeType, Modify and Delete. This needs checking against the DAL enums before the build, because a mismatch compiles only if the old member still exists. The join type is likewise to become SSJoinType.LeftInner. That name is unclear, so I need to confirm it still behaves as an inner join. The sibling reader's comment says only relation rows whose type matches survive the join, and I rely on that behaviour.

I am doing a straight one-for-one substitution and not reworking the queries. Isequalto becomes Equal, isgreaterorequaltoobject becomes GreaterOrEqual, islessorequaltoobject becomes LessOrEqual, and Inner becomes LeftInner. This keeps each comparison direction exactly as it is, so the rows returned by direction (Both, Left, Right) and by the DataOd and DataDo conditions do not move. These date conditions in this class differ from the half-open window the sibling reader documents. Whether they are correct is a separate question from this rename, and it needs its own look rather than being folded in here. The alternative would be a helper that picks the lock state per call. I reject it: the point is that all relation access agrees on one state, and a literal FirmLoggedOn at each site keeps the using blocks readable.

On edge cases, the using blocks stay where they are. The lock is still released on every exit, including when CreateRelationException is thrown inside the first block. The Both branch still combines two OR conditions on ElementGuid1Column and ElementGuid2Column, then ANDs the result with the relation type condition. Code that runs while no firm is logged on will now skip the lock where it used to take it, and the reverse also holds. Call paths that ran in RemoteAccess but not FirmLoggedOn are worth checking.

Other files need the same treatment. This covers the relation deleter, the relation reader and the structure cleanup: their lock states, the LessEqual and SSLogic.OR spellings, the DataChangeType values passed to CanChangeTypeRelation and CanChangeStruct, and their Inner joins. Some comments describe the old states, for example "RemoteAccess state" and "main running state". They probably need rewording so they don't mislead.

A test should run the relation reads by direction and date with a firm logged on, and assert that the same rows come back as before. It should confirm the type-filtered join still drops relations of other types, and that creating a relation which throws CreateRelationException leaves the state lock released. A build check that no old enum member names remain would catch a missed site.